The character-creation ability picker has no working navigation of its own. Its Next, Previous and Close buttons do nothing, so the player has no way to end their picks and move on, step back, or leave creation from inside the window. The rows showing power levels are also never filled in. They should reflect the selected class's current power level, whether the character is multiclassed, and whether the window is in selection mode. Without this, the abilities step of character creation cannot be finished through the UI, and the ability tree gives no sense of where the character stands.

Today the ability selection window tracks selection state and raises events, including one for "selections complete" that carries an AbilitySelectionResult. It already has a Finish path taking that result, and the result enum includes values for moving next, going back and closing. Nothing in the window, though, ties buttons to those results. SetClass only stores the class and fires the class-changed event, so the background rows for power levels never get built.

I'll add serialized references for the next, previous and close buttons and a row populator for the power levels. In OnyxAwake I'll subscribe each button's onClick to Finish with Next, Previous or Exit. Each subscription is guarded by a null check because not every prefab or test scene wires every button. I'd rather keep this wiring inside the window than have the creation manager reach in, because the window already owns Finish and the result type. The manager's EndStage and PreviousController can then react to the completion event as they do for other steps.

For the rows, SetClass picks which character to read from. The creation working copy comes first when there is one, otherwise the live character stats, both treated as IHasCharacterClasses. From that I get whether the character is multiclassed and the power level for the chosen class. Null cases fall back to not multiclassed and level 0. I clear the populator, then call Set with the number of single-class power levels from CharacterProgressionGameData. The mode flag is true when CurrentDisplayType is Selection. The populator itself still needs a look, to confirm that Populate(0) followed by Set builds the rows the way I expect.

Tests should show that clicking Next in the ability window during creation moves the creation flow on and records the pick. The new end-to-end test does exactly that with "CC Arcane Bolt" and the Next button. Previous and Close should return the matching results. Setting a class with no character, or a null class, must not throw.